The report tests break whenever the report server folder is named anything other than velroLorReports, because they hard-code that name. They should check that a report URL points to the right report inside some folder, so the tests stay valid if the deployment folder changes or is configured differently.

Right now ReportServerTests asserts that the frame source starts with the viewer URL followed by the literal /velroLorReports/dds_buy, and that the viewer page contains that same path. The folder name is probably a deployment detail, likely configurable, so pinning it ties the tests to one environment. What matters is the host, the viewer page, and the report name at the end. I'll switch to Assert.Matches with a single \w+ segment in place of the folder. I'm escaping the ? in the frame pattern and anchoring it with ^ so it still checks the prefix as StartsWith did. The dots in the host are left unescaped, which is loose but harmless.

JournalVatTests has the same hard-coded folder in its chron_day_table_mat_r and dds_dec checks, so it changes the same way. I should grep for other velroLorReports literals in the tests. \w+ won't match folder names containing hyphens or dots. The path-traversal inputs ("../secret", "x/..", "%2E%2E/secret") and their checks stay as they are.